When an entry's lines are listed for printing or review, they come back in whatever order the existing detail query returns them. Accountants want debits listed before credits, with each side running from the largest amount down, so vouchers read in the usual accounting layout.

The detail data class already wraps stored procedures through Servicios, passing a MySqlParameter for the entry id and rethrowing failures as BaseDatosException. It can return the lines of a LibroDiario, but only in the order of the existing query. The new journal business layer prints and edits vouchers, so it needs the lines in a different order. I will add a sibling method, ConsultarOrdenMonto, with the same shape. It calls a new procedure, spDetalleLibroDiarioConsultarOrdenMonto, which takes _LibroDiarioId.

I am sorting in SQL and not in C# after the existing query. That keeps every caller on the same order and matches how the other consultations in this file work. The procedure has to be created alongside, ordering debit lines before credit lines and each group by amount descending. I still need to decide how ties and lines with zero amounts sort. A test should check that an unbalanced mix of lines comes back debits first, each side descending, and that an unknown id returns an empty list.